Report cells that hold date-time strings (such as "2024-03-15T10:30:00") show up raw, while plain "yyyy-MM-dd" dates are shown in the app's date format. Date-time values should display as formatted dates too, so report columns look consistent.

In ReportBody, the cell formatter switches on JsonValueKind. For strings, it treats a value as a date only if it is exactly 10 characters long, has '-' at indices 4 and 7, and parses as a DateOnly. It then renders it with Fmt.Date. Any other string is returned as is. A timestamp like "2024-03-15T10:30:00" is 19 characters, so it fails the length check and prints raw. DateOnly parsing of the full string would probably reject the time part anyway.

I'll keep the cheap shape check but accept a length of 10 or 19. Then I'll parse only the first ten characters, d[..10], so the time is dropped and only the date is shown. This is deliberately narrow. Values with fractional seconds or an offset are longer than 19, so they still show raw, and free text of length 19 still has to pass the dash positions and a valid date prefix. Tests should check a 10-char date, a 19-char date-time, and a 19-char string that doesn't start with a date and stays unchanged.